ExistsById on the proto lookup helpers returns true for any id as soon as the table holds a -1000 default row. Callers cannot tell a real entry from the fallback. It should return true only when a row with the requested id actually exists.

The lookup helper, ExistsTitilIdcinfo4ProtoById here, first searches for a row whose idcId matches. If that search fails, it falls back to the -1000 row, the same fallback GetById uses. It then returns titilIdcinfoTmp != null. Once a -1000 row is loaded, every id reports as present. The ExistsById comment even documents this. The fallback is reasonable for fetching a default, but it is wrong for an existence test.

I could drop the fallback search from the Exists path. The smaller, uniform fix is to keep the lookup as it is and add a check that the returned row's key equals the requested id. Asking for -1000 itself still counts as a hit. The same pattern repeats across many generated helpers, keyed on id, level, luckLevel or idcId, so each needs that guard, and its comment needs correcting. Tests should cover three cases: an unknown id with a -1000 row present returns false, -1000 returns true, and a real id returns true.